Each game test case runs the game on a fresh data folder, but nothing removes that folder when the case finishes. Save files and other data pile up on disk between runs and may leak into later cases. Each case should clean up after itself.

GameTest's constructor gives every case a fresh data folder and resets the game's statics by reflection, nulling each static field that is neither literal nor init-only. Nothing tears that down afterwards, so whatever the game writes under Application.persistentDataPath stays there after the case ends. It would probably be cleaned up by whoever creates the folder next, but relying on that is fragile and leaves clutter behind.

xUnit calls Dispose on a test class instance after each case when the class implements IDisposable. So the cleanest fix is to have GameTest implement it and recursively delete Application.persistentDataPath there. The delete has to be recursive because the game may write files or subfolders there, and a non-recursive Directory.Delete throws on any folder that is not empty. One edge case is a case that never creates the folder: Directory.Delete would then throw. I expect the constructor to set the folder up, which probably rules that out, but I should check. A test should confirm that the folder is gone once a case finishes.